The feature-selection wizard page is hard to read and review. Its local variables use cryptic, abbreviated or inconsistently cased names (for example ATurm, iTms, RgCd, UnknwnPrdIDPrsnt, itM, enA, ONatPrdCd, Xcptn, eX, Ex, v, ActID, PD, advanceFlag), and exception locals are declared in several different styles. That makes the license-listing, forwarding and duplicate-check logic harder to follow than it should be. The names should say what each value holds, in normal camelCase, while the page behaves exactly as it does today: same rows, same exceptions, same request order.

Today the page builds its grid by creating a license manager, querying trusted items for RSN, and walking each item. An item whose ProductID has no matching field on CCPTags sets a flag and is skipped. An item whose ProductID starts with the region code plus an underscore, or with "BANDIT_", gets a row unless FeatureExists already finds that ProductID. After the loop, the unknown-tag flag throws CP_E_UNHANDLED_TAG, and an empty grid throws CP_E_NO_QUALIFIED_LICENSE. ForwardRequest makes the serial and IP requests, re-checks every selected ProductID against the same prefix rule, and throws CP_E_UNAUTHORIZED on a mismatch. The logic is fine. The problem is that it is buried under names like ATurm, iTms, enA and ONatPrdCd that tell the reader nothing.

The cause is naming, so the fix is naming and nothing else. I'll rename each local to describe its content: licenseManager, licenseItems, regionCode, unknownProductIDPresent, licenseItem, tagField, nonRegionFeatureID. In ForwardRequest, RegionCode becomes regionCode, and the loop variable becomes productID with an explicit string type instead of var v. In the selection handler, ActID and PD become activationID and productID. In FeatureExists, advanceFlag becomes exists, because that is what the method returns. I'll keep the existing explanatory comments, since they still describe the behaviour accurately.

The three exception blocks each declare a variable on one line, assign it on the next, and use three different names. The first one also spells the type as custom_exception.CCustomException. I'll collapse each into a single declaration-with-initializer named exception, typed as CCustomException. That is probably the same type the qualified spelling refers to, since the other blocks already use the short name, but I'll confirm the using directives resolve it identically before relying on that. Each exception lives in its own if-block, so reusing the name exception causes no scoping conflict.

I'm deliberately not touching anything that could change behaviour. The method-name strings passed to CreateException stay as they are, including "ProcessRequest" in one place and "ProcessRQ" in another. Aligning them would change reported exception text, and that belongs in a separate change. The "Bandit".ToUpperInvariant() expression, the ordinal comparisons, the first-ActivationID-wins duplicate handling, and the order of checks after the loop also stay as they are. ProductName keeps its casing; it's harmless, and I'd rather keep the churn limited to the obviously cryptic names. Switching the foreach from var to string assumes dictFeature's values are strings. Its Add call receives two strings, which suggests they are, but I'll check the field's declaration so the explicit type is not a silent conversion.

Nothing else should need editing. All the renamed identifiers are locals or a loop variable, and FeatureExists keeps its signature and its productIDParam parameter. Other files don't reference these names. The only compile-level risk is a typo in one of the many occurrences, and building the project will catch that.

Tests should pin down unchanged behaviour rather than anything new. For a given region code, region- and Bandit-prefixed items are listed, other-region items are left out, and duplicate ProductIDs produce one row carrying the first ActivationID. An unrecognized tag still raises CP_E_UNHANDLED_TAG even when the grid would otherwise be empty, and no qualifying items raises CP_E_NO_QUALIFIED_LICENSE. A mismatched selection in ForwardRequest still raises CP_E_UNAUTHORIZED after the serial and IP requests have already been made.